After I place a staff member, the placement check for the next one does not run again until the mouse moves into a different cell. Hiring without moving the mouse can show a stale valid result, for example after the balance has dropped. Validation should re-run right after each placement so the preview reflects the current state.

The mouse controller snaps the cursor to the cell centre (floor plus 0.5) and calls validation only when lastValidatedPosition differs from that snapped position. Placement changes state that Validate depends on, since CreatePrice is added to the balance through ChangeBalance and Validate checks balance + CreatePrice < 0. The cached position still matches the current cell, though, so nothing triggers a fresh check. The player can keep placing from a stale validation result until the mouse crosses into another cell.

The smallest fix is to invalidate the cache right after the balance changes by resetting lastValidatedPosition to Vector2.zero. Snapped positions always end in .5, so zero can never equal a real cell and the next frame is forced to re-validate. I prefer this over calling Validate inline, because Validate reads lastValidatedPosition and the existing frame path already sets it. I also update the comment to say validation now runs after a placement too. A test should place a staff member when the remaining money covers only one, leave the cursor in the same cell, and check that the next frame reports the placement as invalid.